Calling ConvertFromCoreModel on a DocumentTypeRetentionPolicy whose RetentionDuration has been set to null fails, because the conversion writes into an existing duration object. Conversion should work whatever state the policy is in, so callers need not restore the duration first.

Today the constructor creates a RetentionPolicyDuration, and its comment says ConvertFromCoreModel relies on that object being non-null, since the conversion writes into the existing duration rather than replacing it. RetentionDuration is a settable property, though, so any caller that clears it, or any path that leaves it null, probably ends in a null reference when the core model is converted. Replacing the duration object on every conversion would also work. However, writing into the existing instance seems deliberate, perhaps so that references or event handlers tied to it survive. So I only create a new duration when the property is null and otherwise keep writing into the one already there.

The null check on coreModelObject has to stay first. That way a null source still changes nothing, including not creating a duration, and raises no events. The constructor comment needs updating to say the conversion now creates the duration when it is missing. A test should set RetentionDuration to null, convert a core model, and assert the duration is populated. Another should assert that a non-null duration keeps the same instance after conversion, and that a null source leaves RetentionDuration null.